The music fade-out coroutine in GameplayMusicController uses cryptic names, a counter called `tt` and a throwaway local `c`. This makes the timing logic harder to read than it needs to be. The names should say what the values mean, and the fade's behaviour must stay exactly as it is.

FadeToGame starts a countdown at 1 and subtracts Time.deltaTime each frame while it is above 0. Each pass it builds a two-key AnimationCurve from (0, 0) to (1, the saved "musicVolume" pref, default 0.5). It evaluates the curve at the countdown, keeps the result in `c`, and assigns that to track.volume. When the loop ends it stops the track. The countdown is really the time left in the fade, so I'm renaming `tt` to `timeLeft`, updating the comment that refers to it, and assigning curve.Evaluate(timeLeft) straight to track.volume instead of going through `c`. This matches the parameter renames being made elsewhere, in BonusTake and UpdateSkinButtons.

I'm deliberately not restructuring anything else, such as rebuilding the curve every frame or how the last frame overshoots below zero. This pass is only about naming, and the volume sequence should come out identical. The field `curve` is still assigned on each pass, so anything else that reads it sees the same values. There is nothing new to test beyond checking that the music still fades from the saved volume to silence over about a second and then stops.